The five paired mastery traits (Elemental, Primal, Astral, Mental, Alacrity) each repeat the same effect text, apply logic and unapply logic, and differ only in their two runes. Any fix or tweak has to be made five times. I want one shared implementation with unchanged in-game behaviour.

Today Trait_Elemental_Mastery derives from Trait and writes out its own GetEffectString, Apply and Unapply. Apply adds level to component_bounds[Fire].Y and [Water].Y when BaseApply succeeds. Unapply subtracts the same amount when BaseUnapply succeeds, because SetLevel unapplies before it changes the level. Primal, Astral, Mental and Alacrity repeat this with other rune pairs. I'll move the body into a base class that takes the MasterTraitList type and the two Runes in its constructor. Each subclass then shrinks to a one-line constructor. The class name and constructor signature stay the same, so code that creates these traits should not need to change.

The effect string is now built from the enum names. That only matches the old text if the Runes members print as "Fire", "Water" and so on, so I'll check the enum. The Apply/Unapply symmetry must hold exactly. A test should set a mastery trait's level up and down and check that both bounds move by the level and return to their starting values, and that the effect text matches the old wording.